The soil layer view model in the Dralelia module no longer lines up with the shared property-setting helper it calls for every editable field (ZTop, Gamma, GammaD, GammaPrime, PhiK, CK, HRefTop, HRefBottom). The helper's parameters now go by different names. Because these setters pass their arguments by name, the project fails to build, and the soil tab, along with anything that constructs it, cannot run. The setters should call the helper correctly again. Validation, the default value used on rejection, error messages and the data-changed notification must behave exactly as before.

Each setter in this view model hands the incoming value to SetPropertyNew and stores what comes back, either in a private field such as _zTop, _phiK, _hRefTop and _hRefBottom, or directly on the model, as with Model.Gamma, Model.GammaDry, Model.GammaPrime and Model.CK. Every call passes its arguments by name. They are value, field, lastReceivedValue, propertyName, valueType, defaultValueSent and checkMethod, plus errorMessage on every call except ZTop. After each call the setter sends an OnDataChangedMessage on the Messenger, whether or not the value was accepted.

The helper's parameter names have probably moved to valueFrom, valueTo, previewValue, valueName, valueType, nullValue, isValid and errorMessage. With named arguments, a rename is a compile error and not a silent change in meaning, which is the one upside here. Every call site in this class has to follow. The mapping is direct. The incoming value becomes valueFrom. The current stored value becomes valueTo. The getter's current reading, which the old name called the last received value, becomes previewValue. The nameof string becomes valueName. The NaN fallback becomes nullValue. The validator lambda becomes isValid. valueType and errorMessage keep their names.

I could switch to positional arguments, or add a shim overload with the old names on the base class. I would rather not do either. Positional calls would lose the protection that named arguments give in a helper where several parameters share the same generic type. valueFrom, valueTo and previewValue are all T, so swapping two of them would still compile and would quietly break the undo and preview logic. A shim would leave two spellings of the same API alive. The cleaner fix is to rename at each call site and keep everything else as it is, including the argument order, the lambdas and the messages.

A few details need care. The Length-typed setters, ZTop, HRefTop and HRefBottom, pass Length.FromMeters(double.NaN) as the fallback, and their validators read x.Meters. That has to carry over unchanged so the check still runs in metres, as the ZTop comment says. ZTop is the only call here without an errorMessage. It should stay that way and not pick up a message by accident. HRefTop and HRefBottom use the _hrefTopError and _hrefBottomError fields, not a LanguageProvider lookup, and those references must survive. The Messenger send after each call stays exactly where it is.

Other places that call SetPropertyNew with the old names probably exist in sibling view models. They need the same treatment, and I should search the solution for the old parameter names before I consider this done. The unrelated cleanups nearby, such as dropped usings and the anchoring-case enum names in the calculators, do not touch this class, so I leave them alone here.

For tests, the main point is that the build succeeds and behaviour does not drift. Undo and redo tests that build the Dralelia view model through the bootstrap container, and that add and undo a soil layer, would not catch a swapped valueTo and previewValue. A focused test should set each soil property to a valid value and check that it is stored. It should then set an invalid value, for example a Gamma that CheckGamma rejects, and check that the stored value does not take the rejected input. If the helper substitutes the NaN fallback on rejection, that is worth asserting as well. Finally, it should confirm that an OnDataChangedMessage is still sent even when the input is rejected.